In the role info panel, the role details popup that infoBtn opens has two problems. It is already visible before anyone clicks the button. Its two tabs, attributes and details, do nothing, and everything shows at once. The popup should stay hidden until infoBtn is clicked. Each tab should then show only its own content: the attributes such as 命中 on one tab, the traits such as 体质 on the other.

Today the scene setup for Panel_RoleInfo only attaches close buttons to the InfoPage tips (DescModel, LeftTip, AttrTip). The infoPageTips object gets no setup. It starts active, its tab_0 and tab_1 under BtnsGp are not buttons, and AttrView sits directly under infoPageTips, which is why the test currently looks for 命中 under infoPageTips/AttrView/. Because the attribute parts and the detail parts are not grouped under attriPage and detailPage, switching a page's active state cannot hide one set of content while showing the other.

In the setup, I will make each tab a Button through Tab. I will reparent attriPageInfo and AttrView into attriPage. The event, prestige and value texts and toolRoot go into detailPage. Then I deactivate infoPageTips so that infoBtn is what shows it. Moving the existing objects is simpler than duplicating them.

The test should check three things: the details are hidden before the click, 命中 then appears under attriPage/AttrView/, and the tabs switch back and forth with each page's content gone from the screen when the other tab is shown. A shared Details path constant will keep those paths short.